The SQL datasource's update and insert statements break when a table or column name contains unusual characters. A closing square bracket in a column or ID column name ends the bracketed name early, and table names are put into the statement raw. Every identifier should be quoted properly, so that any valid table and column name works.

Today the UPDATE path wraps each column name as [name]=@pN and the ID column as [idColumnName], and the INSERT path joins the column names with "],[" inside one pair of brackets. None of these escape a ']' inside the name, so a column such as "a]b" produces a broken statement. The table name is not wrapped or escaped in either statement, so anything beyond a plain identifier relies on the caller having formatted it already. Values are already parameters, so only the identifiers need work. The parameter names keep following the column index, which is what the existing comment promises.

For column and ID names I'll keep the bracket style already in use and double every ']' to ']]', which is how SQL Server escapes a bracketed identifier. For the table I'll use QuoteIdentifier. I still need to check how it treats schema-qualified names like schema.table and names that already carry brackets, so those don't get double-wrapped. Tests should cover a column, an ID column and a table whose names contain ']', spaces or dots, for both UPDATE and INSERT, including the INSERT case where the ID column is put at the front of the column list.